The MainPage code-behind is cluttered with redundant explicit casts to base types: `(Layout)` on MainGrid, `(VisualElement)` on GridDetails and similar. The casts hide what the code does and make it harder to maintain. The code should read naturally and behave exactly as before.

In the reset logic, the code removes GridExit and GridMenu from MainGrid.Children directly, but it casts MainGrid to Layout before removing GridPref. Later it casts GridDetails to VisualElement just to set TranslationX and IsEnabled, while nearby lines set the same kinds of properties on imgPicDetails without any cast. These members are probably inherited from the base types anyway, so the casts add noise without changing which member is called. Elsewhere in the same class the same pattern shows up as casts on borderPathMain, `(Easing)null` passed to ScaleTo, and `((Page)this).DisplayAlert`, so I am cleaning those up in the same pass.

I am only removing the casts, with no other restructuring, so behaviour stays identical. The main risk is an overload or member that could resolve differently once the cast is gone. I need to check that MainGrid.Children.Remove and the ScaleTo call with a bare null still bind to the same methods. A clean build is the main check. A quick manual run through the reset and detail-close paths should confirm the grids still disappear and disable as before.